The XML download scheduling still selects invoices by the download record's old `IdCadastro` and `IdGpecon` fields. The download entity now identifies the issuer and group through its foreign-key fields. The invoice selection has to filter on those so each scheduled download returns the issuer's invoices.

The query here pages through invoices newer than `IdNota`, ordered by `IdNota`. It filters by number range, by the emission date window, and by issuer and `IdGpecon`. The issuer and group values still come from `download.IdCadastro` and `download.IdGpecon`. The download object now has `IdCadastroEmissorFk` and `IdGpeconFk`, which probably means its type changed along with the `MidDownloadDS` alias. The sibling paths are being moved to those names: the NFC-e call to `GetNotasNFC_DownloadXML`, the NF-e and entrada queries, and the e-mail senders. This query has to follow the same pattern, or it keeps reading the wrong fields or no longer compiles.

I am only renaming the fields the filter reads. The paging cursor, the date bounds and the number bounds stay as they are. If the FK properties are nullable, the equality checks match nothing when a value is null, so that needs a look. A test should schedule a download for one issuer and group and assert that only that issuer's invoices in range come back, in `IdNota` order.